Recalculating the goods account for one item (`RecalcGoodsAccount_Update1`) does not work reliably. If the item has no row in goodsaccount yet, nothing is written and the call returns false, so new items never get an account. The carried-over figures (上期入库, 进项, 库存金额 and the others) are pulled from goodscounttmp without regard to which item is being recalculated. The stored 批次号 is the sum of all batch numbers instead of the current batch. The recalculation should always produce exactly one correct row for the requested item, using that item's own figures and the latest batch number.

Right now the REPLACE INTO selects `from goodsaccount as ga where 编号=?`. The goodsaccount row is both the source of the result set and the reference for `ga.批次号` in the 本期售出, 本期进货 and 积分销 subqueries. With no existing row, the select yields nothing, ExecuteNonQuery affects zero rows, and the method returns false. A freshly added item can never be bootstrapped this way.

The goodscounttmp subqueries are each `select sum(...) from goodscounttmp group by 编号` with no filter. That returns one row per item in the temp table. With more than one item present, MySQL probably rejects the statement because the subquery returns more than one row. Even when it runs, the value is not tied to strNo. Separately, `select sum(批次号) from 批次时间` adds every batch number together, but the column is meant to hold the current batch, which is the maximum.

To keep exactly one output row per call whether or not goodsaccount has the item, I'll drive the select from a one-row derived table, `(select ? as 编号) as k`, and left join goodsaccount on it. This beats moving the item number into a WHERE over goodsaccount, because a WHERE can't produce a row that doesn't exist. It also beats branching into a separate INSERT path in C#, which would duplicate the whole column list. The goodscounttmp subqueries then get `where 编号=k.编号` so each sums only this item's temp rows, and 批次号 uses max. The item number moves from the trailing WHERE into the derived table, so the statement still has seven placeholders, and the args array of seven copies of strNo stays as it is. I'll rewrite the comment above the SQL to describe the new behaviour.

Edge cases. When goodsaccount has no row, ga.批次号 is NULL, so `批次号>ga.批次号` is never true. 本期售出, 本期进货 and 积分销 come out NULL, meaning empty rather than zero, and the comment should say that plainly. If goodscounttmp has nothing for the item, those columns are NULL too. Because it is REPLACE INTO, an existing row is overwritten, and 返积 is still forced to 0.

A test should cover four cases:
- An item absent from goodsaccount gets a row and the method returns true.
- With goodscounttmp holding several items, each carried-over column matches only the target item's sums, and the statement no longer fails on a multi-row subquery.
- 批次号 equals the maximum in 批次时间.
- For an existing row, the 本期 figures still count only batches after the stored 批次号.